When a machine has no IP-enabled network adapter, the network query leaves a value such as MacAddress as null. Writing the XML file then fails instead of producing output. The file should still be written, with an empty element for any value that is missing, so that reporting works on such machines.

MakeXMLFile walks each group in _extractedInformation and writes every entry through writer.WriteElementString, passing entry2.Value.ToString(). When the network query finds no IP-enabled adapter, a value like MacAddress stays null, and calling ToString on it throws NullReferenceException. The whole file write is aborted over one missing field. I could filter nulls out at extraction time or skip the entry when writing. But consumers probably expect a fixed set of elements, so keeping the element and leaving it empty seems better. Using the null-conditional operator passes null to WriteElementString, which I expect writes an empty element.

The test needs a null value without depending on the host's hardware. I'll run ExtractInformation and then reach into the private _extractedInformation field by reflection to set NETWORK/MacAddress to null. After that I'll call MakeXMLFile and assert that the MacAddress element under INFORMATION/NETWORK exists and its Value is the empty string. The test also deletes the temp file.